When a drive fails to connect, its row in the main window only offers the generic "connect" hint, and the warning banner only says that some drives failed. The user can't tell why. A failed drive should show its failure reason in its row's tooltip and accessible name.

Today the DriveRow constructor sets ActionHint to Msg_RowHintOpen when the drive is connected and to Msg_RowHintConnect otherwise. A Failed drive therefore looks the same as a plain disconnected one. The row has no way to know the reason, because the constructor only receives the target, the state, the connecting flag and the two user names. The connect pass in the window is starting to keep per-drive results in a _failures map that the warning banner reads. I'll pass the stored reason into DriveRow through a new optional failure parameter. I won't add a new hint text.

The reason replaces the connect hint only when the state is Failed and a reason was actually passed in. Without a reason, the row falls back to Msg_RowHintConnect. Connected rows keep Msg_RowHintOpen. The call sites that build rows probably need to pass _failures for each Id, and that still needs a look. A test should check that a Failed row with a reason exposes that text as its tooltip or accessible name, and that a Failed row without a reason still shows the connect hint.